Opening a trend from the log window shows the wrong log. An interval trend opens the alarm log, and an alarm trend opens the interval log. This is because the LOGS values do not match what frmTrend expects (0 = interval, 1 = alarm). The two values need to line up again so each trend shows the log the user picked.

Right now LOGS sets BUMP = 0 and CALIBRATION = 1. frmLog probably passes CALIBRATION when it opens an interval trend and BUMP when it opens an alarm trend. frmTrend, though, reads LogType 0 as the interval log (INTERVAL_EVENT) and 1 as the alarm log. So each trend opens the opposite log. The simplest fix is to swap the numbers: CALIBRATION = 0 and BUMP = 1. I'll also rewrite the doc comment so the mapping is written down next to the enum.

I could instead change frmLog to send the other member, but the member names carry meaning at the call sites. Swapping the values fixes every sender at once. The risk is any code that stores, compares or persists the raw integers, or compares LOGS values in frmSnap. I still need to search for those uses and check them. A test should open both trend types from frmLog and check which log loads.